In the SELTARIX.Mobile code, the two private helpers that produce the temp folder and the temp file name each declare a local named `zipname`, set it to an empty string, overwrite it, and then return it. The name suggests zip handling that these methods don't do, and the extra steps make a short helper harder to read. Simplify both helpers so they return their result directly, keeping exactly the same output.

Right now `getTempFolder` sets a `zipname` string to `String.Empty`, then assigns it the directory of the running assembly's CodeBase (via `new Uri(...).LocalPath` and `Path.GetDirectoryName`) and returns it. `getTempFileName` does the same thing. It starts `zipname` empty, then builds a string from the temp folder, a backslash, "tmp", the year, the two-digit-padded month, day, hour, minute and second, and the unpadded millisecond, and returns that. The empty first value is never read, and the name `zipname` is misleading. So I'll fold each expression into its return statement and drop the local.

I'm deliberately not changing behaviour, even though the comment points out that the unpadded millisecond makes name lengths vary. Padding it, or switching to a system temp folder or `Path.GetTempFileName`, would change the generated names and where files go. Callers may rely on that, so it's out of scope here. The existing comments stay, since they still describe the expressions accurately. Nothing else in the file should need editing, because the method signatures stay the same. A quick check is all that's needed: the temp folder equals the assembly's CodeBase directory, and for a fixed time the file name matches the old format, including the unpadded millisecond tail.